The Remove Faces command gates on a model-validity check instead of clearing whatever other tool is active. It also takes the face model from the already-loaded models instead of opening it as a scene file. It should start cleanly, with its own tool and a freshly opened face model.

Right now the command sets model-changing and busy, then proceeds only if AppHost.GetInstance().IsModelValid<XtraFaceChange>() passes. It fetches the face model through AppHost.Models.GetModel, keyed by the same resource string used as the command description (1582536540), and builds an XtraFaceChange from it. That gate says nothing about a different tool still being active. I want the tool host to decide instead: ClearToolIfNotOfType<XtraFaceChange>() probably clears a foreign tool and reports whether the command may go on. I'd rather use it than add my own active-tool check here, so the rule stays in one place. The face model should come from AppHost.ajpf.OpenSceneFile with the same string and the same false flag. The exact meaning of that flag and of the ajpf name is unclear and needs a look.

The failure branch keeps its current shape. When the gate returns false, no change is recorded, EndBusy runs, and the model stays marked as changing, as the existing comment says. I'm not altering that here, but it should be noted. When the gate passes, the completion action is still replaced by the undo/redo handler. Tests should cover three cases. With another tool active, that tool gets cleared and the face change starts. With no tool active, the command proceeds. When the host refuses, no undo entry appears.